The cafeteria startup module no longer compiles against the updated shared libraries. The update check run after a failed base-data or version check has moved. The configuration-check result, the PIC card type and the customer-display enums have renamed members. Startup also crashes on sites where the external reservation application is not registered at all, because the code assumes every application has an entry. Startup should build again and behave as before: same error messages, same exits, same RS232 reader setup. Sites without the external reservation module should start normally.

The startup routine in modMain runs a series of gates. If `GlobalInit.InitGlobalData("Cafet")` fails, it calls `Web.Update.DeclencherMaj(True, True, TypeUpdate.Complet)` and quits. Each `VerifConfig` check (account, account link, time range, tariff, establishment code, meals) is compared with `VerifConfig.Result.ERR`, and on failure it shows the matching `erreur_paramN` message and exits. Later the code builds an RS232 reader with `TypePIC.tpicBorneClient`, counts Cafet readers of that same type into slots 1 to 3, and finally calls `Trans.DisplayClient(Afficheur.Cafet)` before it starts `tmrScrut`.

The shared libraries have moved on, so none of these references resolve any more. The update check now lives on `GlobalInit`, next to the init call that gates it. The result enum's error member is now `Erreur`. The PIC type for a card reader is `Lecteur`. The display enum no longer has a Cafet entry, and another frmMain file already calls `Afficheur.Init_Date` where it used to use `eTakeCare`. I am following those names rather than adding local aliases or wrappers. A shim would hide the migration and leave this module out of step with the frmMain code that is being updated the same way. I keep the control flow of each gate as it is, because only the enum comparison changes. I still need to confirm that `Init_Date` puts up the screen the cafeteria expects at the end of startup, since I am inferring the equivalence from the other call sites.

The type rename has to be done in two places together. The reader is created with one type, and the counting loop filters on that same type. If only one of them moved, the RS232 reader and the configured readers would stop matching the slot-filling condition. The comment above that loop still says tpicBorneClient, and I should reword it so it stays accurate.

The crash comes from the reservation condition. `Variables.ListAppli(Appli.Reservation_Externe)` is indexed directly, so on a site where that application was never registered the lookup probably throws before the config flag is even read. I am guarding it with `ContainsKey` inside the existing `AndAlso` chain. Short-circuiting then skips the indexer when the key is missing, and the whole condition evaluates to False. That keeps `IgnorerReserv` at its default False, which is what the comment says happens unless all three conditions hold. The other frmMain files add the same guard around Precommande, SelfCafet and TeamBox, so the pattern is consistent. `Appli.Self` is still indexed directly here. I expect it is always registered for a cafeteria site, but that is worth a look.

Beyond this file, the frmMain partials need the matching migrations: `GetLastDateBFM`, the `TS_BoutonCafetGroupe` qualification, `AmountToDecimal` as a function, `TypeHote.Jetable`, `Convert.SiDbNull` and the anomaly key. Those are handled alongside this change. Any other callers of `DeclencherMaj` or the old enum members elsewhere in the project still need searching for.

A test should cover four things. Starting with no `Reservation_Externe` entry in `ListAppli` must not throw, and `IgnorerReserv` must stay False. With the entry present and active, `Self` active and `bRSVPasReservSelf` true, it must become True. Each `VerifConfig` gate returning `Erreur` must still show its specific message and exit. The RS232 reader added at key 0 must carry the same type that the slot-counting loop filters on.